The work-order handler in OTHandler keeps an unsaved-changes flag, HayCambiosSinGuardar, that is set and reset but never drives any behaviour. The "Cambios sin guardar" notice text already tells the user about pending edits. The leftover state should go so the class is simpler and nothing looks like it relies on it.

Right now OTHandler has a public property, HayCambiosSinGuardar, with a private setter. CargarOT sets it to false when it loads an order and also clears AvisoCambiosText. CambiosSinGuardar sets it to true and also shows "Cambios sin guardar". The property only duplicates what the notice text already shows, and within this class nothing reads it. Since no other code file changes alongside this, I'm assuming no other script reads it either. I still need to search the project to confirm, including inspector-wired events and any scene references. The choice is between wiring the flag into something real, such as a confirm-on-leave prompt, or removing it. Nothing asks for that prompt yet, so I'll remove it.

Behaviour should not change. CargarOT still clears the notice and calls CompletarTarea, and CambiosSinGuardar still sets the message. The tareasPendientes counter is untouched. A test only needs to check that loading an order blanks AvisoCambiosText and that calling CambiosSinGuardar shows "Cambios sin guardar". If the project search turns up any reader of the property, that code has to change too, or it will no longer compile.